When the thermal-expansion input on the structural material component is left unconnected, it defaults to 1 per °C. Any temperature load then produces absurdly large strains. An unconnected input should mean no thermal expansion, so that users who never set a coefficient get sensible results.

The material component registers "ThermalExp" (nickname α, described as a temperature coefficient of expansion per °C) as an optional number input with a default of 1. A coefficient of 1/°C is far outside any real material's range. If someone leaves the input empty and a temperature change reaches the analysis, the strain is probably wildly wrong without any warning. The comment below the inputs groups thermal expansion with damping, colour and mass as optional. The neighbouring "DampingRatio" input already defaults to 0, so a neutral zero default fits the way the component treats optional physics inputs.

I am changing only the default value to 0. I am not adding a validation warning or forcing the input to be supplied, because the component deliberately treats it as optional. A test should check that a material built with the input left unconnected carries a thermal coefficient of zero. It should also check that an explicitly supplied value still passes through unchanged. Existing saved definitions that relied on the old default of 1 will change behaviour; they were probably wrong anyway.